The update routine in the device manager carries dead code. A local, currentDirExists, is assigned twice but never used for anything meaningful. A LINQ query scans the base directory for the versioned executable, and its result, myFile, is never read. Remove this clutter so the update path is easier to follow, without changing how it behaves.

In the update check, currentDirExists is first set to the application base directory when the method starts. It is set again right before the config file is created. That second value is used only to build a DirectoryInfo. The DirectoryInfo is queried with GetFiles("*.exe") for a file whose name contains the TunerName plus " Device Manager V" plus ReleaseVersion, and LastOrDefault picks the match into myFile. Nothing reads myFile afterwards. The config paths, updateConFile and newConFile, are built straight from AppDomain.CurrentDomain.BaseDirectory instead. The only side effect is a directory enumeration, which could throw if listing fails. Dropping it removes that possible throw. I accept this, because the file name was never needed.

This is one of a set of unused-variable cleanups across the project, so I am deleting the code rather than trying to use myFile. I should check that no later code in this method refers to currentDirExists. The compiler will flag it if something does. Whether System.Linq and System.IO are still needed here is worth a look. A test only needs to confirm that the config file is still copied to the expected newConFile path.